When two or more channels tie, MaxChannelOf and MinChannelOf currently favour red, and their comments say so. The convention we want is that ties involving green resolve to green. The comments should describe that rule accurately, and the functions must still return the true maximum or minimum.

Right now both helpers return c.R, c.G or c.B only when that channel is strictly larger (or smaller) than the other two. Any tie falls through to the final c.R, and the comments describe that as "ties go to red." I want green to win whenever it ties for the extreme. The simplest way is to relax only the green comparison to >= and <=. It keeps its position after the strict red check, so a strictly dominant red still returns first. A red-blue tie with a smaller green still drops to the final c.R, which is the same value as c.B.

These functions return a byte, not a channel identity, but the returned value does change for a green-blue tie. For (10,200,200) the final c.R gives 10 as the maximum, and for (200,10,10) it gives 200 as the minimum. Any tie means the competing channels hold equal bytes. The real shift is in the convention and the comments, and in green-blue ties, which now return the true extreme through c.G. I update the comments with the (200,200,10) and (10,10,200) examples now resolving through c.G. Gray inputs, where all three channels are equal, now take the green branch. A test should check that max and min stay correct across all tie patterns: r=g, g=b, r=b and all equal.